When code reaches a member through a constructed generic type, the resolver reports the member's declared type parameter instead of the concrete type argument. Reading Value on a Box<string> should give System.String. Value on a KeyValuePair<string, int> should give System.Int32, as should indexing a Dictionary<string, int>. The same holds for a method's return type on such an object, as in list.ToArray(), and for objects created with new List<int>(). Today the result is the raw generic parameter, so everything that depends on resolved types, such as completion and overload matching, goes wrong for generic code.

At present MemberAccessResolver.resolve evaluates the object expression through ExpressionResolver.evaluateExpression and passes the resulting Resolution on. The actual type of that object is then dropped. When the member turns out to be a property or an accessible field, it builds ResolutionPropertyAccess or ResolutionVariable from the SciCompoundMember or SciAttribute alone. Those classes can only use the member's declared type, which for a member of a generic class is the type parameter. The information needed to substitute it, the object's type with its type arguments, is simply not carried to the place where the result is built.

I plan to record the object's type on the resolver as a public objectType, using Resolution.getTypeOf on the evaluation result. In the property and field branches I pass the already resolved type through to new constructor overloads. Those overloads look up the type argument with ResolvedTypeRefElement.typeArgumentFor against the member's containing class. The property and indexer versions keep their plain type when no argument is found. The field overload hands the lookup result to the existing private constructor as the field's type, so it probably relies on typeArgumentFor returning the declared type when nothing is substituted; I still need to check that. I prefer this to substituting later in each consumer, because the Resolution then carries the correct type everywhere it goes. InvocationExpressionResolver reads objectType after its member access, so method return types get the same substitution. The element-access resolver passes the indexed type to ResolutionIndexerAccess. Constructor results take the type from the new expression.

Edge cases include a non-generic object, where the type should come out unchanged, and a struct instance versus a class instance, where both field branches need the same treatment. A nested generic argument such as Box<List<int>> also needs checking. Tests should cover Box<string>.Value as a field, KeyValuePair<string,int>.Value, a Dictionary<string,int> indexer, list.ToArray(), and a non-generic member as a regression check.